The codebase has several misspelled identifiers: the full-screen backing field in the messaging code, an enum member for integer input, a date-parsing flag, and a rectangle variable. They make the code harder to read and search. They should be renamed to correct spellings, with no change in behaviour, so the code is easier to maintain.

In this file, the private static field _FulScreen backs the public FullScreenMode property. It is also read in the SIP handling, where it decides whether the control panel height comes from _SIPinfo.rcSipRect.Top or from the visible desktop's Bottom minus Top. The missing "l" is only a spelling slip. I am renaming the field to _FullScreen and not removing it in favour of an auto-property, because the SIP code reads the field directly and an auto-property is a larger change than a spelling fix. The field is private, so its declaration, the getter and setter, and the resize code should be its only uses, and the compiler will catch any I miss. The public FullScreenMode name stays the same, so callers are unaffected.

The same cleanup covers other files. The Ineteger enum member becomes Integer, and since that member is public, every reference to it needs updating. isProcedDate becomes isParsedDate, and retangleDestination becomes rectangleDestination. I still need to check whether anything persists or serialises the enum by name. No new tests are needed: a clean build and unchanged behaviour are what matter.